In LoadImage, the local list returned by MindMap_Stream.GetImage is named `image` even though it holds many bitmaps, so lines like `image[i]` read as if indexing a single picture. Rename it so the code says what it holds, with no change in behaviour.

LoadImage gets a List<Bitmap> from MindMap_Stream.GetImage(folder), works out how many buttons fit per row from itemPanel1's width, and starts a new ItemContainer whenever i % count == 0. For each bitmap it makes a ButtonItem whose Image and Name come from that bitmap, with Name taken from its Tag, and whose ImageFixedSize is size. The local is called `image`, so `image.Count` and `image[i].Tag` look like they refer to one bitmap and not a collection. That makes the loop harder to read than it needs to be.

I'm renaming the local to `images` and updating its three uses: the loop bound, the Image assignment and the Name assignment. It is a local, so nothing outside the method depends on the name, and the row layout and button setup stay exactly as they are. I'm making a similar naming fix in another file, where a local sizes array shared the name of the `spells` field. No new test is needed; the existing build and behaviour should stay identical.